On devices whose locale uses a comma as the decimal separator, such as German, waypoint positions loaded from the stored scene config are read wrongly or fail to load. The config always writes numbers with a decimal point, so they should load the same on every device.

The waypoint loader walks each waypoint entry and builds a Vector3 from the PosX, PosY and PosZ strings with a bare float.Parse. Parsing then follows the current culture, and the existing comment says as much. Under a comma-decimal culture a value like "120.5" is not read as 120.5, probably either failing or giving a different number, while the stored data always uses a point. The fix is to pass CultureInfo.InvariantCulture to each of those three parses. That pins the format to the stored data rather than trying to guess or rewrite the device culture. The index parse with int.Parse has no decimal part, so I leave it as it is.

The same bare float.Parse appears in ScenarioReduction, for the transform pos, rot and scale fields and for delayTime. Those need the same treatment. A test should run mission setup under a comma locale like en_DE with a stored config holding "150.5" and "120.5". It should check that the object's position and the loaded waypoint come out as 150.5 and 120.5.